The volume a player sets in the options sliders doesn't match what they hear in other scenes. Those scenes apply the saved BGM and SE volumes to the mixer on a different curve, so the same setting is quieter there. Both paths should give the same level for the same saved value.

Two smaller problems sit in the same place. Reading the play record leaves its file open. Applying the gaze-trace settings updates time and width but not the trace's colour or whether it is enabled, so those keep stale values until something else sets them.

In scenes without sliders, the OptionManager loads each AudioProfile from the save and sets the mixer itself. It uses Mathf.Sqrt(value) * 80f - 80f, where value is mixer_volume / 100. The old comment says what that means: 100 gives 0 dB and 25 gives -40 dB. The sliders in the options scene work on a different curve, in which 64 lands on 0 dB and 25 on -30 dB. That curve is sqrt(value) * 100 - 80. So a saved 25 plays 10 dB quieter outside the options scene than where it was set.

The fix belongs in this file's mixer path, not in the sliders. The sliders are what the player sees and tunes by ear, so every place that converts a saved volume to decibels should follow them. There are four such conversions: the SE one in the scene branch and the three later ones that compute volume from old_volume or old_volume2. All of them get the factor 100 with the -80 offset unchanged. A zero value still maps to -80 dB, which is the mute, so the existing note about BGM going to -80 while old_volume is 0 stays true. Above 64 the curve now gives positive gain, up to +20 dB at 100. That matches the sliders, but it is probably worth checking that the mixer groups allow it. I also rewrite the comment so it states the new reference points instead of the old ones.

The record-reading routine opens a reader, walks its lines into recordDate and recordTimes, and returns without closing it. That leaves the file handle open for as long as the garbage collector takes. A later write to the same record could then fail, so I close the reader once the loop is done, before building the return string.

In the gaze-trace apply method, the dropdown's caption colour, GazeTrace_Time and GazeTrace_Width are refreshed from the UI, but GazeTrace_Color and GazeTrace_Flag are not. I set the colour from the same color[gazeTraceColor_Dropdown.value] entry the caption already uses. The flag is true whenever gazeTraceEnable_Slider is non-zero.

For tests, I want a saved volume of 64 to show 0 dB on the mixer outside the options scene, and 25 to show -30 dB. Reading the record twice, with a write in between, should succeed. After changing the gaze-trace dropdown and the enable control, the static colour and flag should match.